In the X-direction frame view, the list of column-beam joints (KenkokuSetugo1) follows the order in which members were drawn, not their position along the grid line. If a column is placed before the walls, its joint can come out of sequence. The joints should always run left to right by X coordinate, whatever the drawing order, so the frame data and the labels attached to it stay predictable.

The existing reference-sheet test draws the floor, then the walls, then a single column at (3640, 0). It rebuilds the grid lines and switches to ToolStripＸ方向軸組. It checks that there are three joints, then checks attributes of joints 1 to 3, such as column 2 of joint 1 being 1.8 and column 12 being -1 for joint 3, plus the kana symbol on joint 1. Because the column comes last in that drawing order, the joint order happens to match the left-to-right order, so the test never checks the ordering itself. I suspect the joint list is built in entity-creation order and needs sorting by X somewhere in the frame-building code. I still need to find where KenkokuSetugo1 is populated.

For the test, I move the column placement ahead of the walls. That way creation order and spatial order disagree. I then assert the X values in k(i, 1) are 0, 1820 and 3640. The existing attribute and symbol assertions stay as they are, so they confirm the sort moves each joint's whole row and not only the coordinate. If the sort only reordered column 1, the per-joint checks on columns 2, 12 and 13 would catch it.